The status request wrapper receives the server's error code into a local named aux0, an unclear name next to the real aux1/aux2 parameters. It makes the code harder to read and to review. The local should say what it holds, with no change in behaviour.

The method calls symantecServer.StatusRequest, passing isStatusCommand, aux1, aux2 and the GUID, and gets back oResult plus an out int. That int is cast to IS_ERROR_CODES and returned as rc. The comment already states that the server reports success through this out int and that callers treat zero as success. Yet the variable is called aux0, which reads like one more auxiliary input in the same series as aux1 and aux2. A reader could easily think it is passed in, or mix it up with the parameters.

I'll rename it to errorCode at its declaration, at the out argument, and in the cast. It is a local, so nothing outside the method is affected and no callers need to change. The call order, the cast and the returned value stay exactly the same. There is no new edge case. Any existing test that checks the IS_ERROR_CODES result of a status request should still pass as it is.